The StormQ2_Dev2 report code builds its PDFs on the classic MigraDoc and PdfSharp libraries. We are moving the project onto the MigraDocCore and PdfSharpCore packages, the .NET Core ports of those libraries. Until every report-building source file refers to the new namespaces, the project will not build against them. This file creates tables with heading rows, row heights and vertical alignment. It needs to compile and behave exactly as it does now: the same layout, alignment and borders. The only difference should be the library it depends on.

This file builds report tables. It imports MigraDoc.DocumentObjectModel and MigraDoc.Rendering. It also has aliases for Table, Row, Column, Edge, VerticalAlignment and Colors, which point into MigraDoc.DocumentObjectModel and its Tables namespace. Some code uses fully qualified names too. In at least three places a heading row sets row.VerticalAlignment, written out in full as MigraDoc.DocumentObjectModel.Tables.VerticalAlignment with Bottom or Center. Once the old packages are swapped for MigraDocCore and PdfSharpCore, every one of those references breaks. The aliases and the fully qualified names break along with the using directives.

MigraDocCore keeps the same object model under a renamed root namespace. So I only need to rename MigraDoc to MigraDocCore in this file. The usings, the six aliases and the inline qualified names all change; the logic does not. Row heights from Unit.FromInch(height[0]), HeadingFormat, and the loop over numPartitions stay exactly as they are. I could replace the fully qualified VerticalAlignment uses with the existing VerticalAlignment alias. That would be tidier, but for a namespace move I want to keep edits mechanical and easy to review. I also keep the aliases because the file imports System.Windows namespaces. Those probably bring in WPF types with clashing names such as Table and VerticalAlignment, and the aliases keep the names unambiguous.

The same rename has to reach every other report file. That includes the PdfSharp to PdfSharpCore usages in the files that open, read or save PDFs directly. One of those files also imports a Syncfusion grid converter that probably depended on the old PdfSharp. Dropping it needs a check that nothing else in that file still uses it. Project references must switch packages as well. I also need to check that any PdfSharp-specific APIs behave the same in the Core ports, for example PdfReader.Open and the PDF version check against 14. And the DDL writer path in the other file still needs a look.

For verification, the project has to build with no MigraDoc or PdfSharp references left. A rendering test should then generate reports that use these tables. It should confirm that heading rows still repeat across pages, that row heights match, and that bottom- and center-aligned headers look the same as before.